In the solution-files error-reporting module, the local variable that holds the solution files diagnostic source is named as if it were a log files source. This misleads anyone reading or extending the code. It should be named for what it actually holds.

In `Initialize`, I read `SysmacStudioSolutionsDirectory` from `errorReportingService`. I then build a `SolutionFilesDiagnosticSource` from the log directory and that solutions directory, and register it. The local holding this source is called `logFilesDiagnosticSource`. That name was probably carried over from a log-files module. It suggests the object collects log files, but it is the solution-files source. This is purely a naming problem and behaviour is correct.

The fix is to rename the local to `solutionFilesDiagnosticSource` so it matches its type, and to use the new name in the `RegisterDiagnosticSource` call. Nothing else changes: the same constructor arguments are passed in the same order, and the same instance gets registered. I will search for any other copy of this naming slip in related modules. Since the behaviour doesn't change, no new test is needed. Any existing test checking that exactly one source is registered should still pass.